In the Mascot_TX code, Logger.WriteLog calls pass bare integer levels such as 1, 4 and 8. A reader cannot tell which level each number means. Each call should state its severity by name, with the same logging behaviour as now.

In this file, Logger.WriteLog gets its level as a raw integer. The catch block that logs "Error : {0}" passes 1. The animation-type code passes 8 when the type is unchanged and 4 when it switches to a new one. Nothing at these call sites says that 1 is an error, 4 is information and 8 is trace, and a wrong number would go unnoticed. Since only this file changes, the LogType enum with ERROR_LOG, INFO_LOG and TRACE_LOG and a WriteLog overload that takes it probably exist already. I still need to check that those members map to 1, 4 and 8, so the filtering stays the same.

I'll use the existing named members and not local constants. That keeps the meaning in one place, next to the logger. The branch on _CurrentAnimationType and the message formats stay as they are. The only thing a test needs to confirm is that each message still comes out at the same level as before.